The scene test helper can only read the "position (x, y, z)" that `show NAME` prints. New scene tests need to check rotations too, such as a swinging rope jar or a turning ring. They should be able to read the printed angles the same way, and existing position checks must keep working unchanged.

Right now `Position(name, nth)` takes the text after the nth `show NAME`. It matches a hard-coded "position (a, b, c)" pattern, fails with "no position for NAME", and returns three floats parsed with the invariant culture. The `show` output probably also prints an "angles (…)" triple in the same shape, so the only difference is the leading word. I could write a separate angles helper, but it would duplicate the regex and the assert. Instead I'll add an optional third parameter, `what`, defaulting to "position". That way every existing call like `Position("Tyre")` behaves the same, and callers pass "angles" when they need rotation.

The word goes into the regex unescaped. That's fine for plain words like these. The assert message should name the actual field, so a missing triple reads "no angles for Ring". The number pattern `[-\d.]+` stays as it is. Tests should pin that the z angle of Ring after three seconds, and the RopeJar swing range, come back through this path.